Running the server challenge check more than once in a session misbehaves. A second check can wrongly look as if it already got an answer. When the timeout popup is closed after the reply has already arrived, it can crash. Each check should time out cleanly, and closing the popup late should do nothing harmful.

CheckServer stores the callback and starts iCheckTimeout before sending the request. The timeout logic probably decides whether the reply arrived by checking _dataLoaded. Nothing resets that flag when a new check starts, so after one successful check, a later check can treat a stale true as a fresh reply and skip its timeout. I'll clear _dataLoaded at the start of CheckServer, next to the callback assignment, so each call starts clean. The sibling button component has the same gap before its own iCheckTimeout, and it gets the same reset.

The popup's delegate calls _callback(false) without checking it. The existing comment already admits the callback may be cleared by the time the user dismisses the popup, and calling it then throws a null reference. I'll guard the call with a null check and still set _callback to null afterward. A test should cover two checks in a row with the second one timing out. It should also cover closing the popup after a late reply has already nulled the callback, which should cause no exception and no second result.